In the family battle entry screen, while the semi-final is in its prepare phase, a member can open the roster, press "More" on the last page and see the "no record" message, then close the roster. Pressing the option button afterwards should open the roster again. Nothing currently checks that the roster still opens after that sequence, so a regression could leave the panel unreachable until the client restarts. I want an automated UI test that runs this exact sequence for a single-member family and fails if the roster does not reappear.

The existing family tests already drive the battle entry and roster panels, and one earlier case reaches the semi-final prepare phase. I plan to reach it the same way. FamilyBattleManager keeps its weekly schedule in public fields of type KeyValuePair<int, DateTime>. I'll collect those fields by reflection and save their values, then point each at today's weekday, ending one second before midnight. Finally I'll pull selectStart, selectEnd and semiPrepareStart back to the start of today, so myState settles on SemiPrepare without depending on the real calendar. The test waits on that state and on Sprite_Option being active before clicking. Clicking too early would only test timing.

The family is freshly created with one member, so the roster's first page is also its last. Pressing More there should produce the FamilyNoRecord text, and I wait on that label, not on a fixed delay. Then the test closes the roster, asserts it is hidden, presses the option button again and waits for the panel to become visible. My guess is that a More request answered with nothing could leave a wait state or paging flag behind that blocks reopening. That is the failure this test should catch. I still need to look at how Panel_FamilyBattleMember handles the empty reply.

Cleanup matters because the manager is a shared singleton. In a finally block, I'll restore every reflected field from the saved values, put myState back, and hide both the roster and the entry panel if they exist and are visible. I'll also call UI.ReleaseWait so a stuck wait cannot leak into later tests, then LeaveFamily. Restoring by field index keeps the save and restore symmetric, even if the schedule's field set changes later.